The helper that builds an EasyNetQ bus swallows connection failures in a one-line empty catch, and the connection check is a dense expression body. Readers cannot tell that ignoring the failure is deliberate. The code should say so and be easier to read, with no change in behaviour.

Right now the bus-building code creates a ServiceCollection with AddEasyNetQ(connStr), resolves IBus and calls EnsureConnectedAsync for the Producer connection synchronously. Any exception is thrown away inside a single-line try/catch with an empty catch block. It then returns the bus. IsConnected is an expression-bodied member comparing the producer connection state to PersistentConnectionState.Connected. Nothing is broken. The problem is that the empty catch looks like an accident, and the real contract is easy to miss: callers decide whether the connection came up by calling IsConnected.

I'll expand the try/catch into blocks and put a comment in the catch saying failures are ignored on purpose and that callers check IsConnected. I'll rewrite IsConnected as a block body. I am not narrowing the catch or rethrowing, because callers probably depend on getting a bus back even when the broker is unreachable. Behaviour stays identical, so no new test is needed. Any existing tests for the unreachable-broker path should still pass unchanged.